Saving measurement mode settings fails with an exception when an incoming setting has a null value. A null should be treated as an ordinary value: compared with the stored value, saved when it differs, and skipped when unchanged, without crashing the save.

Right now the update loop finds the first stored measurementModeMetaData whose MeasurementModeKey matches setting.Key. It then calls setting.Value.Equals(...) against the stored MeasurementModeValue. If the incoming value is null, that instance call throws a NullReferenceException. The comment above it even says so. That means a client can never clear a setting to null. One null entry aborts the whole save. I'll switch to the static string.Equals, which takes nulls on either side. Null against null counts as equal, so nothing is written. Null against a stored string counts as different, so the value is set to null and UpdatedDate and UpdatedBy move. The comparison stays ordinal, so case sensitivity doesn't change.

I'm not adding an explicit null guard or null-coalescing to an empty string. That would either skip nulls silently or blur null with "", and neither is what's wanted. The `.First()` lookup still throws when no stored row has the key; that is a separate issue. Tests should pin down four cases:
- null incoming over a non-null stored value updates the row and its audit fields;
- null over null leaves UpdatedDate untouched;
- a non-null value over a stored null updates;
- equal strings are skipped.